The planning-and-economics dashboard (GET api/selletor/reports/dashboard) reports a wrong "protocols" figure. It counts closed acts by comparing the act status to the literal text "done", which probably does not match the status acts actually carry, so the number is likely too low or zero. It should count acts that are actually closed.

The department segmentation (mobile "МС", children "ДР", children's contract types, active signers of each) also needs to be reusable by other dashboards without copying it. Finally, the routing and authorization attributes on the reports controller should be declared once across its partial parts so the project compiles.

Right now the dashboard action makes five queries in sequence before it touches contracts. It loads the ids of non-deleted contract types with IsForChildren. It loads department ids whose NumberPrefix is "МС" and, separately, "ДР". It then loads the ids of active signers in each of those two department sets. After that it filters contracts, acts and adjustments for the period and builds per-group totals. In those totals, "protocols" is the count of group acts whose Status equals the string "done", plus CompletedProtocolsAdj from the adjustments.

That string comparison is the cause of the bad number. The act status is modelled through ActStatus, so I compare against ActStatus.Closed. I still need to check how Status is stored and that Closed is the value the act workflow really sets when an act is finished. Otherwise I would just trade one mismatch for another. If the column is a string, ActStatus.Closed has to be a string constant that matches the stored text exactly.

For the segmentation I move the five queries into one private async helper on the controller. The dashboard then gets all its scopes with a single deconstruction. The other dashboard variants, such as widgets, funnel and adjustment, will probably want the same department split, so the helper returns a fixed-shape tuple with three trailing slots for them. For now those slots are null, and the dashboard discards them. A small record type would read better. I keep the tuple because it lets the existing local names stay untouched at the call site. I also keep the order of the queries: the signer queries depend on the materialised department lists.

One detail of the move is deliberate: the signer ids are projected as Guid? rather than Guid. The contract and act filters probably compare against a nullable signer foreign key. With a List<Guid?>, Contains can translate cleanly against that nullable column, and the IsMobileContract-style predicates can do the same in memory without lifting or casts. I need to confirm that every place that consumes mobileSignerIds and childrenSignerIds still compiles and means the same thing with nullable elements. A null signer must never match, and it cannot here, because the list holds only real ids.

The attributes [ApiController], [Route("api/selletor/reports")] and [Authorize] come off this partial declaration. C# rejects the same attribute applied twice across the parts of a partial class unless that attribute allows multiple uses. I have to verify that another part of ReportsController declares all three, with the same route, before I drop them here. Otherwise the dashboard loses its route prefix and its authorization requirement. Alongside this, other parts gain small helpers (GetClientName, a _ctx alias), DataController is introduced with export and import endpoints, and DashboardAdjustmentRequest.AdjustmentType becomes nullable. None of those alter this action's logic, but the whole controller needs to compile together.

A test should seed acts with closed and non-closed statuses in both the mobile and children departments, plus some outside either. It should then assert that "protocols" equals the closed count plus CompletedProtocolsAdj for each group. A second test should pin the segmentation: only active signers count, only "МС" and "ДР" prefixes are used, and deleted children's contract types are excluded. Finally, a request without authentication should still be rejected at the same URL.